Right now only bots can shoot. The player's ship has its guns and torpedo launchers, but while fighting nothing fires them. The aiming overlay and the ship info indicators are empty.

The player should be able to fight like the bots do. Main guns and torpedo launchers should fire at the enemy under the crosshair at the screen centre. Secondary guns should fire on their own at the nearest enemy they can hit. Both sides should pick targets the same way, so combat stays consistent and the player isn't at a disadvantage.

At present the bot owns all of the targeting logic. The GamePlayBot class collects its turrets by walking the weapon class options and spots. FireGuns walks every gun, checks CanFire, and fires at whatever GetNearestEnemy returns. GetNearestEnemy looks only at enemy-team ships in the Fighting state, keeps the closest one, and when given a gun also requires CanShoot. For main guns CanShoot means ProjectileCanReachPosition; otherwise it calls SecondaryCanShot. The player's aiming needs the same secondary-gun behaviour, and copying the code into it would let the two drift apart.

So I'm moving FireAtNearestEnemies and GetNearestEnemy onto Ship as public methods, with CanShoot as a private helper. Inside Ship the team comes from mShipGamePlayData, and the ship itself is passed to SecondaryCanShot. The extra weaponType parameter can be dropped, because the gun can report its own type through GetWeaponType. That means a secondary gun is always judged by SecondaryCanShot, which matches what the bot already did.

Passing a null gun still means the distance is measured from the ship's transform and there is no reach check, which is what PlanRoute depends on. Turret collection moves to a typed GetWeapons on the ship data, so the bot and the aiming code share that as well.

The aiming class then fires the player's secondary guns through the shared method. It fires main guns and torpedo launchers only when the crosshair raycast hits a ship on the other team. It caches the weapon lists and rebuilds them when the player's ship changes. Tests should check that GetNearestEnemy skips ships that aren't Fighting and chooses the closest one that can be shot. With a null gun it should measure from the ship's position. Bot behaviour should stay the same.